The network check in Damage.NormalDamage still compares the owner's playerSpecies against PlayerSpecies._2D. The species enum has been consolidated into a shared Species type, so the old reference no longer matches. It needs to compile again against the new enum while still gating online damage on 2D roles only.

NormalDamage first decides whether a hit belongs to the networked path. That happens when we are connected, the attacker's ownerRootManager is a 2D Role, is not AI, and is not the local player's root manager. The species comparison still names PlayerSpecies._2D. Elsewhere in the project, species checks now go through a single Species enum: GamePlayManager uses Species.Hero, and the targeting controller uses Species.Boss. So this reference is probably stale now that playerSpecies is typed as Species.

The smallest fix is to point the comparison at Species._2D and leave the rest of the condition alone. The comment says this gate is deliberately narrower than the explosion's because it applies only to _2D. Widening it or restructuring it would change which hits take the online path, so I won't. I should confirm that Species actually defines _2D, and that the explosion path and any other PlayerSpecies users are updated too. A test should check that a non-AI 2D Role attacker that is not the local player takes the network branch online, and that other species still fall through to local damage.